The settings save routine and the file download routine use misleading or inconsistent local variable names. In the settings save, the XML writer is called `xdoc`, which reads like an XML document object rather than a streaming writer. In the download code, the output file stream is `fileTOSave`, whose odd capitalisation doesn't match the camelCase used everywhere else. Both make the code harder to read and review. I'd like these names to say what the objects are and follow the project's naming conventions. The saved settings file and download behaviour must stay exactly as they are.

In `Save`, an `XmlTextWriter` is wrapped around a `StreamWriter` on `path` and held in a local named `xdoc`. The method sets indented formatting with an indentation of 4. It writes a `body` element containing the modem address and password, the DUN flags and connection name, an `MRU` list of `address` entries, a `mainWindow` element with X and Y, the window flags, and `Skin`. The `finally` block closes the writer. The name `xdoc` suggests an `XmlDocument`, which is misleading because this is a forward-only writer. Someone reading `xdoc.WriteElementString` might expect an in-memory tree that could be edited before saving. Renaming it to `writer` fixes that.

The download routine has a `FileStream` named `fileTOSave`. The capital "TO" stands out against the other locals there, such as `targetPath`, `response` and `binary`. `fileToSave` matches normal camelCase. The rename covers its declaration, creation, the write loop, the close and null-out on success, and the catch block that closes it and deletes the half-written file.

I'm keeping this a pure rename. I'm tempted to switch `Save` to a `using` block, or `throw ex` to `throw`, but that would change behaviour and mix concerns into what should be a trivial review. The `try`/`finally` in `Save` already closes the writer, which flushes the underlying stream. The download path already cleans up explicitly. I'll leave the control flow, element names, element order, formatting settings and the 64KB chunk loop untouched. Changing any element name would break the existing Load parsing, so the string literals must stay identical. The comments mention neither identifier, so they need no edits.

The risk is a missed occurrence, which the compiler will catch since the old names won't resolve anywhere. I should still search the project for any remaining `xdoc` or `fileTOSave` in these scopes. A useful test saves settings and compares the output file byte-for-byte with one produced before the rename. It should then round-trip through Load to confirm the flags, MRU list, window location and skin come back unchanged. For the download, the test should check that a failed transfer still leaves no partial file at the target path.